The same code that picks Nguồn chi trả, Loại KCB and Phân loại sức khỏe from an Excel row's codes is copied into several places in the form. The copies can drift apart. Every path that loads a row should select these three combos the same way.

At this spot the code parses model.NguonChiTra, model.MaLoaiKCB and model.MaPhanLoaiSK. A code n greater than zero selects item n-1, clamped by Math.Min to the last item. Zero, negative or non-numeric codes leave the current selection as it is. The same three statements also appear in the row-display method and in the batch loop. I want one private method on the form that takes a KskPatientModel and holds this logic, and each of the three places should call it. The existing comment that documents the rule moves into that method with it.

I would rather not call the whole row-display method from here. It also fills many text boxes and ends with HienThiDuLieuXML3/7/9TheoCCCD, and this path probably doesn't want those side effects. So those three XML calls stay in the row-display method, after the new helper call, and the helper only sets the combos.

One edge case is an empty Items list. There Math.Min yields -1, and that clears the selection. I'm keeping this exactly as it behaves today.

A test should pin down the mapping in these cases:
- "3" in a two-item list selects index 1.
- "0", negative codes and non-numeric text leave the selection unchanged.